When down-hole correction is switched on for quantified ratios and the models are grouped by laser parameters such as spot size, a sample does not get the down-hole model that matches its own parameters. For example, a 50 µm unknown can end up with the validity window of the 100 µm model. Quantified ratios should pick their model by laser parameters the same way trace elements do, so the correction and its validity period are right.

Both places that work out the laser-parameter mask for a purpose handle QuantificationPurpose.QuantifiedRatios the same way. They return the None mask when the ratio is missing, when its DownHoleModel is FractCorrModel.None, or when RatiosToQuantify.ApplyDownHoleCorrections is true. That last condition is backwards. While corrections are on, the mask collapses to None, so model lookup ignores spot size and probably just takes the first stored model. The comment even admits the sense is the opposite of the trace branch. The fix is to negate that condition in both methods, so the ratio's own mask is used only while down-hole corrections are applied, just like the trace branch. The existing comment tells me to keep the second method in step, so I change both together and rewrite the comment to match the new sense. Neither the missing-ratio nor the no-model case changes.

A test should build an IS project with Sr88/Ca43 as a quantified ratio and ApplyDownHoleCorrections plus CompareSpotSize on. It should use a 50 µm unknown with the laser at 60 s and store the 100 µm model first, then the 50 µm one. The test then asserts that GetModelValidityPeriodRelativeToLaserTime returns 61–70, the window of the 50 µm model, and not the 100 µm model's window.